The material library manager has three faults. Editing a material without changing its code makes the material disappear from the code lookup. Saving a library as user-defined always reports success, even when the save fails. A newly created library does not remember its own file path. Edits should keep materials findable, save failures should reach the caller, and new libraries should know their path.

When a material is updated, the code adds a clone, newMaterial, to MaterialCodeDictionary under its new code. It then walks the list for the old MaterialSourceCode backwards and removes every entry whose StorageGuid matches the edited material. The clone shares that guid. So when the code is unchanged, both keys are the same list and the clone is removed together with the old entry. The lookup then loses the material. I keep the guid test and also skip the entry that is the same object as newMaterial. Matching on the code alone would not work, because the list can hold other materials. A test should edit a material, keep its code, and check that exactly one entry with that guid remains.

The user-defined save sets bUserDefined, calls Save, and restores the flag, but it ignores Save's result and returns true. I capture the result and return it. The flag restore and ProgressBarExtend.Hide() still run before the return. When a new library is created, retManager is saved to strLibFullPath but MaterialLibPath is never assigned. I set it before saving. Probably later saves or reloads rely on it; that still needs a look.